The web client's API calls never tell the registered callback when they finish or fail. The client appears to already receive a callback when it is constructed, but it ignores it. Failures other than API errors, such as network errors or cancellations, also go unlogged. Each call should report its success or failure to the callback, with the two linked by one operation id. Every failure should be logged. A 401 should still signal an invalid token.

Today `CallAsync` sets `_authorization` from the token and awaits the call. It catches only `ApiException`: it logs the name and status code, invokes `InvalidToken` on a 401, and rethrows. Any other exception escapes with no log entry. The callback handed to the constructor is never stored, so outside code cannot observe when a call ends. I'll keep the callback in a `_callback` field. In `CallAsync` I'll ask it for `NewOperationId()` before the call. After a successful await I'll pass that id and `name` to `CompletionHandling`, and on failure I'll pass the id and the exception to `CompletionErrorHandling`. Every use is null-conditional so the callback stays optional.

I'm widening the catch to `Exception` rather than adding a second catch block. That way one place reports the error, logs it and rethrows. Inside it I cast to `ApiException`. The log shows the status code when there is one and the exception message otherwise. `InvalidToken` still fires only for an `ApiException` with status 401. A bare `throw;` keeps the original exception and stack. Cancellations now count as errors to the callback, which seems right. One subtlety is that `CompletionHandling` sits inside the try, so if it throws, the error handler also runs for the same id. I accept that.

Tests should pin down several things. A success calls `NewOperationId` once, then `CompletionHandling` with that same id and the call name. A 401 `ApiException` reports the error with the same id, raises `InvalidToken` and rethrows. A non-API exception is logged by message, reported, rethrown unchanged, and raises no `InvalidToken`. A null callback changes nothing.